During the tutorial, the next arrow comes up while the last briefing message window is still on screen. It is chosen too early and can point at the wrong thing. After the player places an object, the tutorial also waits up to about a second before moving on. The arrow should appear only once the closing message has actually left the window stack. Placing an object should lead straight to the next arrow.

Right now, the code that decrements `mission.messagesQueueLength` calls `TutorialManager.instance.showNextTutorialArrow()` directly once the queue reaches zero for a started tutorial mission. That call happens while the closing message window is still being dismissed and is still on the window stack. Whatever picks the arrow therefore probably sees a stale UI state. I'll set a private `_showNextArrow` flag instead. The per-frame update consumes it after `processModified()` and before the state check, so the arrow is shown on a later tick, once the window has gone. The flag is cleared before the call, so the arrow is shown once.

`onPlaceObject` only adds progress and sets `_stateChanged`. The started missions are then re-evaluated in the periodic check, so the tutorial's next step lags the placement. I'll call `refreshStartedMissions()` there as well, so the next arrow is chosen right after the placement. A test should close the tutorial messages, place the required object, and assert that the next arrow appears with no message window left on top.